The swaying-camera minigame (1981_ErsteFilmstupro) lets a player push a rival they are touching. Nothing in the story tests checks that this push works. It should be verified that when CA's pad presses its A button while touching Film, the push animation and punch sound play and Film is knocked away to the left. This matters because the push is the main way players interact in that round, and a regression there would go unnoticed.

Separately, the story tests reach a scene through their own private helper, which duplicates the menu-to-game setup that the menu tests already provide.

Every story test currently starts from a private `ToStory(scene)` helper. It calls `MenuTests.ToAfterMenu()`, does one extra `run.Do()`, then `Engine.LoadNow(scene)`. The result is two menu pads (1 as Film, 2 as CA) and the scene loaded the way Before_Minigame would load it. `MenuTests.ToGame(scene)` is meant to be that same path. Before I swap it in for the typing race, the camera sway and the Valvivo build tests, I still need to confirm it produces the same pad assignment and load order. If it does, deleting `ToStory` leaves one place that defines how a test reaches a minigame, and that is better than two copies drifting apart.

The push has no coverage at all. To test it I first let the countdown finish with `wait 4.1`, the same wait the sway test uses before play starts. Then I drive the two players together with `axis DPadX1 1` and `axis DPadX2 -1` for 0.6 seconds. I release both axes and wait 0.3 seconds so they settle in contact. I keep these durations short because the camera keeps swaying, and a long walk risks one player leaving the view and being put out before the push happens. I record Film's x position, found with `GameObject.FindWithTag("Player_Film")`, only after the players have stopped. That way any leftover walking motion does not count as push displacement.

The push itself is `press Joystick2Button0`, which is pad 2's A, followed by `wait 0.3`. I check three things. The output must contain `anim CA(Clone) push=true`. It must contain `sound PunchSound(Clone) play`. Film must end more than 0.5 units left of where it stood. I use a threshold and not an exact position because the knock-away likely goes through physics. I include both values in the failure message so a near miss is easy to read.

One edge case is whether the players actually touch. If they stop short of each other's hitbox, the animation and sound might still fire while the displacement assertion fails. That failure is the one that shows the setup is wrong, not the push, so I keep all three checks. If a similar test is ever wanted for the opposite direction, it should swap pads and expect a rightward knock.